The test scene builds the main-menu, shop and no-ads buttons with no click handlers attached. Tests therefore call manager methods such as GoToShop or buyNoAdsNoPromise directly instead of pressing a button. I want the tests to press the real buttons by name, the way a player would, so that broken wiring gets caught.

Today the Scene helper can launch, relaunch and run frames until a condition holds, but it has no way to press a button. The scene builder adds Button components to NoAds, ShopNoAds, ShopButton and WatchAd with empty onClick events. So the tests jump straight to the manager methods, and a button that is never wired up would go unnoticed. The fix has two halves. The builder hooks each button's onClick to buyNoAdsNoPromise, GoToShop or WatchRewarded. The Scene helper gains a one-line Tap(name) that finds the shown GameObject, gets its Button and invokes onClick.

Looking up by name with GameObject.Find is simple enough for tests, and it only finds active objects, which suits the idea of tapping what is shown. The downside is that a missing or inactive object throws a NullReferenceException rather than giving a clear assertion. Names also have to be unique: "NoAds" versus "ShopNoAds" is fine. Find has a second effect. Because it sees only active objects, the GDPR popup template has to be deactivated, and AdsCenter must activate the copy it shows. That changes how the ads tests count the popups shown. The tests should show that tapping WatchAd grants rewards and that ShopButton opens the shop.